The stub for IXLAddress in the ClosedXML.Excel.Fakes namespace is hard to read. Every method and property getter uses names like call__, value__, this__ and proc__ for the same handful of things: the instance observer, the interface-cast receiver and the delegate passed to Enter. The names also differ between members for no reason, and in the property getters the cast receiver is declared but never used. Please make these members read consistently with clear local names and no dead locals. Behaviour must stay exactly as it is: same observer notification, same bound members, same argument order.

Each explicit interface member in this stub opens with the same block. It reads InstanceObserver through the IStubObservable cast into a local. If that local is non-null, it casts this to the interface being implemented and builds a FakesDelegates.Func bound to that member. It then calls Enter with the interface type, the delegate and the arguments. After that it reads the configured field, such as ToStringFixedXLReferenceStyle or ColumnNumberGet, and invokes it. The methods call the observer local call__. The property getters call it value__. Both use this__ for the cast receiver and proc__ for the delegate. The double-underscore names say nothing about their role, and the inconsistency makes readers wonder whether the two differ.

In the property getters it is worse. this__ is computed and never used, because the delegate comes from StubRuntime.BindProperty with this, the interface type and the property name. A comment there even admits the local is unused. Dead code with an apologetic comment is the clearest sign this block needs tidying.

I will name the observer local observer and the delegate callback everywhere. I will drop this__ and put the cast inline in the method-group expression, for example ((IXLAddress)this).ToStringFixed. The cast is what selects the explicit interface member, so it has to stay. It just no longer needs its own line. I considered keeping a typed receiver local under a better name, but it is used exactly once per method. An inline cast keeps the type right next to the member it disambiguates, and that is what the existing comments about overload selection talk about. In the getters I delete the unused cast and its comment. The BindProperty call stays as it is, including the property-name string literals.

The edge cases are the overloaded and ambiguous members. For ToStringFixed and ToStringRelative, the delegate type alone picks the overload, and that does not change. For IEqualityComparer<IXLAddress>.Equals, GetHashCode and IEquatable<IXLAddress>.Equals, the cast target picks the comparer's or IEquatable's member over object's. I must keep each cast on the correct interface, not paste IXLAddress everywhere. The first argument to Enter must also still match that interface. I also need to avoid a new local that collides with proc, which is already used for the configured delegate further down in each member. observer and callback do not collide. The comments about ordering and thread-safety that sit above or below the block stay, since their claims still hold.

Nothing outside this file needs to change. The locals are private to each member, and the public delegate fields and their names stay untouched. The observer still sees a delegate bound to the same member with the same arguments in the same order, and Enter is still called before the configured delegate runs.

A test should attach an observer to a stub and call each member through its interface. It should check that Enter receives the expected interface type, an argument list matching the call (referenceStyle then includeSheet, x then y), and a delegate whose target method is the explicit interface member. For the Equals and GetHashCode cases in particular, invoking the recorded delegate should re-enter the stub rather than reach object.Equals. Property getters should still report the bound getter. With no observer set, results should come purely from the configured delegates.